The weapon-switching code in the player controllers uses a parameter or local variable named `var`. In C# that reads as the implicit-typing keyword, which confuses readers and tooling. Give these variables descriptive names so the code is clearer. Behaviour must stay the same.

In Controller3DExample, UpdateWeapon takes an int named `var`. It uses that int to pick an entry from `weapons`, assigns it to the AttackAnimationEventReciever's weapon, marks it as the player's with SetIsPlayer(true), and activates its GameObject. `var` is only a contextual keyword, so this compiles. Still, a reader has to stop and work out whether it is a type or a name. It also says nothing about what the number means. I'll call it `weaponIndex`, since it indexes the weapons array.

The same pattern is in Controller3DExample1.refreshWeapon. There the local is the equipped item minus one, checked against -1, so `equippedIndex` fits better. I'm renaming both at once so they stay consistent. Editor calls pass the argument by position, so renaming the parameter shouldn't break them. I'll still search for any named-argument uses. Logic, bounds and the `> -1` check stay exactly as they are. There is no behaviour to test beyond confirming that it compiles and weapon switching still works in the editor.